ComponentViewModel is split across many partial files. Each one repeats the base class and IDisposable and carries using directives it no longer needs. This clutters the build with warnings, hides which namespaces each part really depends on, and makes the view model harder to maintain and reorganise.

Every partial file of ComponentViewModel declares ": ViewModelBase, IDisposable". C# allows this, but only one part needs to state it. The copies make it unclear where the class's contract is defined. Each file also imports namespaces that nothing in it uses, such as PACommon.NLog, PAConfig.Interfaces, the ConfigAction collections and PAConfigModel.EmsClient and Exceptions. I am dropping the base list from the secondary parts so that one part owns it. I am also removing the unused usings in each file, keeping only those whose types still appear, like the Devices, Enums, Interfaces and Models namespaces here.

Before I strip the declaration I need to confirm that exactly one remaining part still declares ViewModelBase and IDisposable. Otherwise Dispose and the MvvmLight members stop compiling. The new part that holds EditData, MeditData and DoLoadDatabase must not add a conflicting base either. I will check each removed namespace against extension methods and static imports, since an unused-looking using can still supply one. The check that matters is a clean build with no new warnings. Behaviour, such as AddDevice adding an endpoint, should stay unchanged.